Today CompressImage reports success even when no quality setting brings the image under the size limit. The result is then success with no stream, which is the same thing callers get when the original file is already small enough. Callers cannot tell "no compression needed" from "couldn't compress enough". When compression fails, the result should say the image is too large.

The quality loop in CompressImage breaks once compressedMemoryStream is non-null and its Length is under maxAllowedSizeInBytes. Otherwise it nulls the stream and tries the next quality. After the loop it always returns ImageResizeResult.SuccessfullyCompressedIfNeeded. If every quality fails, the caller gets success with a null stream. That is the same shape the method probably returns for an image already within the limit. The doc comment and the inline comment both describe this ambiguity.

The smallest fix uses the fact that the stream is null after the loop only when every attempt failed. I will set Result from that: TooLargeToCompress when the stream is null, SuccessfullyCompressedIfNeeded when it is not. I still need to check that ImageResizeResult has a TooLargeToCompress member and to look at what callers do with a null stream. I will also update both comments. Tests should check three cases: an image that can't get under the limit reports TooLargeToCompress, a compressible one returns success with a stream, and a small file still returns success with no stream.